The copper-bed mercury adsorber's capacity-based operation mode uses a different name in the calculation code than in the editors, which offer "CapacityBased" and "WheelerJonas". Choosing capacity-based mode should reliably run the capacity calculation, and the project should build with one consistent name.

Today the calculation code checks for `CopperBedOperationMode.Stoichiometric` in two places. The first sets q_e from `cfg.MaxHgCapacity / M_Hg`. The second computes the saturation time and outlet concentration. The editors list "CapacityBased" and "WheelerJonas", and the enum now reads `CapacityBased, WheelerJonas`. The Windows Forms combos parse the selected name, and the Eto drop-downs cast the selected index, so the enum names and their order both have to match the UI. I keep `CapacityBased` because that is what the UI shows, and I make the two branches here compare against it instead of adding an alias for `Stoichiometric`.

Any other references to `Stoichiometric` still need a look, including defaults, presets, and stored settings that may hold the old name as a string. A test should check that CapacityBased mode gives q_e equal to MaxHgCapacity / M_Hg. It should also check that "CapacityBased" parses and that index 0 maps to that mode.